The test helper that builds a sample project always saves it. New tests of saving, overwriting and reopening projects through the window's 保存 button need the same filled-in, calculated window, but not yet saved, so that they can save it themselves through the dialog.

Today SavedProject in the test helpers opens the window and enters the route, soil, mortar and anomaly rows. It presses bt計算開始, then calls 入力値setInp, sets App.保存フォルダパス and App.工事名 to a new "工事A" folder, and saves. Tests that want to drive 保存 through Form保存選択 themselves, such as saving under a new name like "工事B" or saving twice under one name to check overwriting, can't use it. The folder and name would already be set, and a project would already exist on disk.

I'll split it at the point right after the calculation. The entry part becomes EnteredProject, which returns the form. SavedProject calls EnteredProject and then does the saving it does now, so its current callers keep the same behaviour. Copying the entry steps into the new tests would let the two copies drift apart. The new project tests should check that every entered value survives a save and reopen, and that a second save under the same name overwrites.